The test frame cannot yet drive a device DTM's connection through the channel. GetDtmForSystemTag always returns Nothing, and GetParentNodes reports an empty parent list. As a result, no test can exercise the channel's connect, transaction, disconnect and abort paths end to end. Those paths now answer the device DTM through its IFdtCommunicationEvents, often from another thread. The frame needs to be able to stand in a child device DTM on USB under a system tag. That child should report which parent it belongs to and collect what the channel sends back. Tests also need a way to wait for frame callbacks and child responses.

Today TestFrame only records its callbacks into a Calls list, which Called searches afterwards. That works while everything happens synchronously inside the call under test. It stops working now that DeviceConnection does real work. Connect, Disconnect and Transaction hand their results to FdtCommunicationEvents, and Abort calls OnAbort. Those answers probably come from a task, not the test thread. A test that inspects Calls right after starting a connect would race the channel. I also need something on the frame side that the channel can resolve as a device DTM.

For the frame's own callbacks I keep Calls and Called as they are, because existing tests such as the CommMainImpl ones rely on them. Record also pushes each entry into a BlockingCollection named Events. WaitFor takes from it until an entry starts with the given prefix and skips whatever comes first. It fails through Assert.True if nothing arrives within 10 seconds. A blocking queue is better than polling Calls with sleeps. It wakes as soon as the callback lands, and the timeout turns a hang into a readable failure ("no " plus the prefix). One consequence is that WaitFor consumes the events it skips, so a test that waits for two things has to wait in the order they occur.

For the child, I add a Children dictionary keyed by system tag. GetDtmForSystemTag returns Children(systemTag) instead of Nothing. That throws on an unknown tag, which is acceptable in a test frame because it surfaces a wrong tag loudly. GetParentNodes answers with a DtmSystemTagList naming DTM1 when the tag is a known child, and keeps the empty parent list otherwise. I am assuming the DTM under test carries the tag DTM1. That still needs a check against how the frame creates its DTMs.

TestChild derives from Frame.ChildDtm. It builds its USB address from "usb", the slave id, the slave address and "A55A", so the channel's vid/pid/did parsing has four parts to work with. Its Frame helper wraps a request in the HITModbusCommunicationSchema envelope with the fdt and mb namespaces. ConnectFrame builds a ConnectRequest carrying fdt:systemTag and the child's address element. RequestFrame uses a regex to put communicationReference into the first element of a request. That way tests can write plain request elements without repeating the reference.

On the receiving side, the child's OnConnectResponse, OnDisconnectResponse and OnTransactionResponse push the response into a BlockingCollection. OnConnectResponse first pulls communicationReference out of the response and stores it, because later requests must carry it. OnAbort pushes "OnAbort|" followed by the reference, so an abort is visible in the same queue. Take waits up to 10 seconds, like WaitFor, and its message names the system tag.

A test should cover several things. Connecting yields a response with a reference, and that reference is then used in transactions. Responses arrive in order through Take. An abort reaches the child as OnAbort with the right reference. Disconnecting one of two children with a similar prefix does not drop the other. That matches the channel now matching addresses by "vid/pid/did/" prefix instead of Contains.